Clearing a stage for the first time never opens the next zone: the result screen always behaves as if the stage had been cleared before. In two-player mode, once player 1's hero is gone, the zone update can throw because it still reads that hero's position and health. The revive rules are also off: exactly 30 gold isn't enough for a revive, and if both heroes are revived in the same frame the balance can drop below zero. First clears should open the next zone, the zone should keep running without player 1, and each revive should need 30 gold.

The win path in Zone records the clear with CopyConfig.updateCopyHistoryInfo(tollgate.id, 3) and saves. After that it sets CopyResultPanel.delegateFinish to a closure. That closure decides whether this was a first clear by checking CopyConfig.findCopyHistoryInfo(tollgate.id) == null. The closure runs later, after the history has been written, so the lookup always finds an entry. Game.openNewZone is then never set, and the next_copy handling never runs. I'll read the history into a local first_clear before the update and have the closure test that local. I don't want to move the write into the callback. Saving right away keeps the clear recorded even if the result panel never calls back, so only the read needs to move.

The "appear in range" monster queue checks a Rect around the spawn point against Game.playerObject's x/z position. It does no null check. In 2P play, Game.playerObject is probably cleared when player 1 falls, while player2Object keeps the zone going. I'll guard with Game.playerObject != null. The entry then stays in the monsters list and is checked again on later updates, so it waits rather than being dropped. An alternative is to test player 2's position when player 1 is absent. That changes which hero triggers the spawn, though, and the existing code already tests only player 1's position. The P1 death check that decides on a paid revive has the same problem, so it gets the same null guard. It only applies to GamePlayerType.P1, so it is probably fine today, but the guard costs nothing.

For the 2P revive, the outer condition is Bag.gold > 30, yet each revive takes 30. Exactly 30 gold is refused, which is an off-by-one. The bound becomes >= 30. Both inner blocks, Return for player 1 and Space for player 2, can fire in the same frame. The gold test happens once, outside them, so two revives can take 60 gold from a balance that only covered one. The Space block will check Bag.gold >= 30 again before it takes the coins. The Return block is covered by the outer check, since it runs first.

Edge cases: with 31 gold, only one revive can happen, and the other hero stays down. With player 1 dead and null, the Return block already checks Game.playerObject != null, so only the Space path can revive. The zone then has to keep updating without throwing until the run ends.

A test should start a 2P game and set gold to 31. It should knock down both heroes, press Space, and wait. Then it should assert that player 1 is still null, that the game goes back to the main scene, and that no exceptions were recorded. A separate check should confirm that clearing a stage for the first time sets Game.openNewZone.